The bet-placing and history code in the Play-to-Win game manager carries leftover noise. There are statements whose results are thrown away, such as calling `ToString()` on the bet payload before building the real string, and a redundant cast on an instantiated prefab. Clean these up so the code reads clearly, without changing what is sent to the server or what appears in history.

In both bet-sending paths of P2WGM, the `data` JSONObject gets its fields added. Then `data.ToString()` is called once on its own line, and the result is discarded. It is called again immediately to build `jstr`, with the brace replacements, plus bracket replacements in the second path. The lone call does nothing useful, so deleting it keeps `jstr`, the debug log and the parsed `obj` identical. The only way it could matter is if `ToString()` had side effects on the object. It probably does not, but I'll glance at JSONObject to be sure. In `LoadNewHistory`, `Instantiate(HistoryPrefeb) as GameObject` casts something that is probably already typed as GameObject, which makes the generic overload return it directly. I should confirm the field's declared type, because if it were an `Object` the cast would still be needed.

The same dead `ToString()` pattern exists in Color_GameManager. There are also unused locals in Color_BetButton and an intermediate variable in P2WSocketResponse's join handler, so I'll tidy those alongside. There is no behaviour to test beyond checking that the logged `placeBet` JSON is unchanged and that history rows still spawn, parent, and scale as before.